On the swap position screens (take-up, hedge/cancel and extension), the offset points and final price come out wrong whenever the client spot carries a margin. The gap between the original deal's far price and the far all-in is measured against the client spot. The ticket then adds the offset to that same client spot, so the margin is counted twice. This happens on both the bought side and the sold side, and with positive and negative margins. Dealers need the offset and final price to reflect the margin exactly once, so booked deals match the original far price.

In this screen, the side 1 and side 2 adjustments work out a gap `d` as `lastpx` minus a far all-in. `lastpx` is the original deal's far price. That gap, scaled by `c` (10 to the power of `FwdToAllinDps`), is then taken off the points to produce the offset and the adjusted all-in. Today the far all-in comes straight from `lbAskAllInLast.Text` or `lbBidAllInLast.Text`. Those labels are built from the points plus the client spot, `priceControl4` for ask and `priceControl3` for bid. The margin is the difference between the client spot and the market spot `priceControl1`/`priceControl2`, so the client spot already contains it.

That is the cause. The ticket applies the offset on top of the client spot. Because the gap also used the client spot, the margin enters once through the gap and again through the ticket. The fix is to measure the gap against the market spot. For side 1 the far all-in becomes the points of `pointControl11` divided by `c` plus `priceControl2.Price`. For side 2 it becomes `pointControl10`'s points over `c` plus `priceControl1.Price`. I read `PointValue` and fall back to `Value` when it is null, because the point controls may not have set it yet.

I could fix the labels themselves, but they are the client-facing far all-in and they should keep showing the client spot. So I leave them alone and compute the market-spot all-in inline wherever `d` is worked out. There are six places: the two blocks in the main branch, the two point-change handlers, and the two price-change handlers for bid and ask. All of them must change together, or the offset will differ depending on which control the dealer touched last. I will also reword the comments so they say the gap is at the market spot and explain why.

The client bid price handler has a sequencing problem. It calls `RefreshAllin("Ask")` only inside the `isPrice3Changed` block. The final price is read later in the same handler, and the margin's own handler refreshes the ask all-in only after this one runs. So the final price can be read from a stale all-in. I will move that call out of the conditional so it always runs before the final price is read. I still need to check whether the matching ask-side price handler needs the same treatment.

The edge cases follow from the existing branch conditions. The side 1 adjustment applies only when `d > 0` and the side 2 adjustment only when `d < 0`. Leaving the margin out of `d` can move it across zero, and that changes which branch runs, which is intended. A negative margin used to lower the measured all-in on the bid side, so it needs checking too. When `PointValue` is null, `Value` must parse as a decimal. That already held for the label computations. The sibling screens for take-up, hedge and extension compute the same gap under other names (`avg_diff`, `change`). They need the identical change so the behaviour is the same everywhere.

The tests drive deal events from the position screen. Margins of 50 are already covered on the bought side. I want cases where the client sold, that is a copy of the held deal with the other side so the dealer is on side 2. I also want cases with negative margins on take-up, hedge and extension. Each case should assert the stored final price and offset points. The test should show that a margin changes the client price but does not shift the offset by the same amount a second time.